If a player joins someone else's game as a client and later hosts a new game in the same session, client requests for the marked item list get no response. The new host should answer "Need List" requests with its current list, whatever role it held earlier. Players who switch between joining and hosting otherwise see no synced marks.

Right now one static isSubscribed flag guards both network subscriptions in PlayerControllerPatch. When the player first runs as a client, the HostToClientBroad123 handler is added and isSubscribed becomes true. If that player later hosts, the host branch checks the same flag, sees it already set, and never adds the ClientToHostBroad123 handler. So the host never replies. The StartOfRound Awake postfix deliberately leaves the flag alone to avoid duplicate handlers, so resetting it there is the wrong fix. I'll add a separate isHostSubscribed flag so each role's handler is added at most once. Because both handlers can then be live at the same time, each one must check the current role of localPlayerController, which must not be null. The client handler runs only when the player is neither host nor server, and the host handler runs only when the player is host or server. Without those checks, a host would overwrite its own marks with its own broadcast.

In the test, Dispose has to reset both flags through reflection. After the existing client scenario, I'll make the same player host and server, wake a new StartOfRound, and run a frame. Then I broadcast "Need List" with the client signature and assert that the last message sent is the host list with HostToClientBroad123.